The revocation code in ManageCert needs to work against BouncyCastle 1.9. It no longer compiles there, because it reaches into library internals for the raw certificate, CRL and basic OCSP response structures. Once it compiles, reading revocation values from a signature also breaks: when the values carry only OCSP responses or only CRLs, 1.9 throws on the missing list. Building chains, reading embedded revocation values and writing certificate and revocation values into a signature should behave as before, and a missing list should count as an empty one.

This file turns BouncyCastle objects into their ASN.1 structures in three places. When it writes certificate values, it takes `chain[i].certificate.c`. For CRL values it takes `.c` on an `X509Crl`. For OCSP values it takes `.resp` on a `BasicOcspResp`. These are members the library does not expose in 1.9, so the file does not build against it. The replacements should be public API only. `X509Certificate.CertificateStructure` and `X509Crl.CertificateList` give the same structures directly.

`BasicOcspResp` has no public accessor for the underlying `BasicOcspResponse`. I could try a public property if one exists, but I would rather not depend on that. Re-encoding with `GetEncoded()` and parsing back through `Asn1Object.FromByteArray` and `BasicOcspResponse.GetInstance` uses only public calls and yields an equivalent structure. It is an extra encode and parse per response, which costs very little next to the network fetch that produced the response.

The second issue is the reader. When a signature has a revocation values attribute, the code calls `r.GetOcspVals()` and `r.GetCrlVals()` on the parsed `RevocationValues`. Either list is optional in that structure. With 1.9 a missing one makes the getter throw `NullReferenceException` rather than return nothing. That is common: a signature that embeds only OCSP responses has no CRL list. I will catch that exception around each getter on its own and substitute an empty array of `BasicOcspResponse` or `CertificateList`. The code that follows then sees an empty list, as it would for a list that is present but empty. I keep the two catches separate so that a missing CRL list does not discard OCSP values that are present. Catching a null reference is blunt, so I will add a short comment explaining why it is there. Checking the underlying sequence myself would mean re-parsing the attribute and duplicating the library's decoding.

The newer library probably makes `OtherCertID` ambiguous across the namespaces this file imports. A using alias that pins it to the `Esf` one settles that without qualifying every use. While I am here I will shorten the fully qualified `Org.Melrotor.MisaTo.CryptoUtils.X509_MS2BC` and `X509_BC2MS` calls to plain `CryptoUtils`. The file already calls `CryptoUtils.isSelfSigned` unqualified, and `Org.Melrotor.MisaTo` is imported, so this is only for consistency and does not change behaviour.

Other parts of the project probably touch the same internals. `ManageCert` builds on `CertificateInfo` and the XAdES signer code builds on `ManageCert`, so they still need a look for the same kind of breakage. The test project needs the 1.9 package too.

Tests should exercise the real paths against a local PKI. That means a test CA whose end-entity certificates point at a local OCSP responder and an HTTP-served CRL, with one good serial and one revoked serial, plus certificates whose OCSP address has no listener so that the CRL fallback is used. The tests should check that the chain builds and that good and revoked certificates are classified correctly. They should check that revocation values written into a signature read back with equal encodings, which covers the OCSP re-encoding. Finally, an attribute carrying only OCSP values, and one carrying only CRL values, should both read without throwing and with the other list empty.